The model-metadata web API command fails on IFC models that contain more than one site. The "site-area" entry is recorded once per site, and the second site raises a duplicate-key error, so no metadata is returned. With several sites, the command should still succeed and report a single site area.

Right now the loop over sites takes each site's shape instances, unions their bounding boxes, and turns the box's X and Y size into an area through ToIfcNormalizedGetArea. It then calls ifcMetadata.Add("site-area", ...). The existing comment admits that Add throws on a repeated key, so the code only works when the model has at most one site. Any model with two sites therefore throws before the storeys part runs. The simplest fix is to check ContainsKey first and keep the first site's area. I could sum all the site areas instead, or switch to the indexer so the last site wins. But adding up bounding-box areas of sites that may overlap probably gives a misleading number, and "first wins" is easy to explain. I'll rewrite the comment so it states that rule.

Edge cases: a first site with an empty bounding box still stores 0 and blocks a later site that has geometry. I'll leave that as it is and point it out. I'll also look at whether other code that reads "site-area" assumes a single site. A test should load a model with two sites, assert that the command no longer throws, and check that "site-area" matches the first site's area.